In print-preview mode, clicking Preview while the filter panel is still open runs the filter and then builds a preview at once from whatever the grid holds at that moment. This can show stale or empty data and may open a second preview. The preview should open once, with the freshly loaded data. Separately, the form's load code can fail when no ViewProvider instance is present, and it should tolerate that.

Today btnPreview_Click checks whether the preview report is visible. If it is not and pnlFilter is open, it calls btnF6.PerformClick to run the filter. It then goes straight on to build a FastReport.Report from the grid. When ShowMode is ReportShowMode.PrintPreview, the finished load probably opens the preview by itself. So continuing here either races the load or opens a second preview. The simplest fix is to return right after triggering the filter in that mode and let the load's completion show the preview. I am not making the click handler wait for the load. I apply the same early return in the SydaraFormBaoCao click handler so the two forms behave alike.

In the load path, the pluginLoaded guard sets the flag and then iterates ViewProvider.Instance?.Plugin.LoadBaoCaoPlugins(). With a null instance, that loop would be over a null sequence. I require Instance to be non-null before entering. That also leaves pluginLoaded false, so a later Load can still attach the plugins.

Tests should cover three things. In PrintPreview mode with the filter open, exactly one preview should appear, built from the loaded data. In other modes, the existing behaviour should stay the same. Load should also work when ViewProvider.Instance is null.